The OEM tab's save-and-reload test covers the registry fields and the support-info lines, but it never exercises the OEM logo. A user can pick a logo image through the tab's file dialog, save, and expect to see that same picture when the form opens again. Nothing checks this today, so the logo path could break unnoticed. The OEM test should cover choosing a logo, saving it and getting it back after reopening.

Today the test opens frmASet on tapOem and checks the "请输入OEM厂商名称" placeholder. It fills the system, user, organisation, licence, model and maker fields plus seven support lines, clicks butOemSave, and reopens the form. It then asserts that the text fields come back and that the support info is trimmed to "s1", "s3", "s4", "s5", each followed by a line break. The picture box PicOem and the file dialog ofdOem are never touched, so the logo half of the save goes untested.

I want to feed the dialog a real image before saving. Host.ChooseFile already answers a file dialog with a given path, so I use it with ofdOem instead of poking PicOem directly. That way the form's own browse-and-load code runs. The image needs to live somewhere the host cleans up, and the Windows folder from Reset is fresh each test, so I write logo.bmp there. I save a 7 by 5 Bitmap in BMP format and dispose it with Using, so the file isn't locked when the form reads it. The test's name changes to say it now covers the logo too.

After the reopen I assert that PicOem.Image.Size is 7 by 5. The odd dimensions mean a default or placeholder image is unlikely to match by chance, and they confirm the picked file is the one loaded back. The order of the dialog answers matters: ChooseFile comes before Host.Answer(OK) and the save click. I still need to check that the save copies the logo to a place the reload reads from, probably under windir.